Path smoothing splits clusters of points at the wrong gap. The squared distance between neighbouring points is compared against 2 raised to the threshold instead of the threshold squared. Small thresholds barely split and large ones never do. The peg projection code should also compute its vector lengths directly from the vectors' own products, so it works with the 2-D point type the project uses for Vector2.

In the clustering loop of PathSmoother, `(previous - enumerator.Current).quhx` is the squared length of the step, judging by how Frame uses `quhx` under a square root. It is compared against `System.Math.Pow(2, distance)`. That is 2^distance, so the threshold grows exponentially with the setting and does not match the squared value on the other side. I swap the arguments to `Pow(distance, 2)` so both sides are squared distances, and I avoid taking a square root per point. A test should place two points just under and just over the threshold and check that the split happens exactly there. It should also check that a cluster of fewer than 2 points is still dropped.

In PathExtensions, lengths are currently taken with `remv()`. Other new files alias Vector2 to Point2D, and I add the same alias here. The code already relies on `*` as a dot product, as in `pegAxis * fromPeg`. So I write each length as the square root of the vector dotted with itself, which probably removes the dependency on `remv`. For the angle, I take one square root of the product of the two squared lengths. The `pegDistance < 1e-7` guard still covers a zero `fromPeg`, because it has the same length as `toPeg`. Tests should check `targetDistance` and `pegAngle` against hand-computed triangles.